The key-registration interface that the point-construction panels implement in solsaBex now goes by isl_interface_KeyRegistrationControl, but xctrlPunktkonstruktionKleinpunkte and its sibling controls still name the old one. They should build against the current name, and the dock panel should keep clearing their key registrations when it is emptied.

xctrlPunktkonstruktionKleinpunkte declares solsaBex.garvotor_interface_KeyRegistrationControl next to IMessageFilter, MainForm.IControlFormAddToDockEvent and IControlFormCloseEvent. Its siblings (Polar, Frei, AusBogenschnitt and others) declare the same interface, and the main form casts controls to it when clearing dockPanelRight so it can call IF_ClearKeyRegistration. The interface names are being renamed as a set. The key-registration and Laengsschnitt interfaces take the isl_ prefix, and others such as drawable, grip and node_iconname go the other way. So the old name either no longer resolves, or it is a type that the main form's cast no longer checks for.

I update the base list to isl_interface_KeyRegistrationControl and leave the class body alone, because the member signatures probably do not change. I could keep the old name as a thin alias interface, but then a control implementing only the alias would make the `as` cast return null, and its IF_ClearKeyRegistration would be skipped without any error. Every implementer and the cast site have to move together, and the #region labels should follow. A test should check that clearing the right dock panel calls IF_ClearKeyRegistration on this panel.